Several local variables in the pallet unpack/stock form carry names that say nothing about what they hold. txtbox3 holds the parts of the scanned code split on spaces. Name_id holds a count read from a cC column. dtb2 and url9 are used for the piece-sum lookup. This makes the scan and booking logic hard to follow and easy to misread during maintenance. The names should describe their contents. The form's behaviour, the requests it sends and the values it stores must stay exactly as they are today. The same cleanup of confusing names is being applied in the transfer form.

This form has three places where a local name hides what the code is doing. When a code is scanned, the text in txtCode is split on spaces into txtbox3. The first element is upper-cased back into the box, and that element, not upper-cased, is escaped into the CheckCode_palletInStockUnpack.php request. In the pallet-count loop, each row's "cC" value goes into a string called Name_id and is then converted into frmMain.cFig.CountPalletid. In the sum lookup, dtb2 and url9 hold the CheckSumPcsInStock.php query and its result. If cC is 0, SumPalletTotal is set to 0. Otherwise it takes sPcs.

None of these names describe their contents. Name_id is actively misleading, because it holds a count, not a name or an id. txtbox3 suggests a text box rather than the pieces of a split string. The numeric suffixes on dtb2 and url9 are leftovers, probably from copy-paste. The plan is plain renames: codeParts, CC after the column it reads, and dtbSum with urlSum for the sum query. This is the cheapest fix that makes the intent readable. I am deliberately not restructuring the logic or merging the loop into a helper, because that would mix behavioural risk into what should be a no-op.

The things to preserve are subtle. The request keeps sending codeParts[0] as scanned, not the upper-cased text box value. It would be tempting to "fix" that while touching the line, but that would change what the server receives, so I leave it. The Length > 0 guard stays. The empty catch around the count conversion stays as it is. The URL strings, including the casing of the palletid parameter and the trailing empty-string concatenation, stay byte-for-byte identical.

I have to make sure the new names do not collide with anything else in scope. CC is declared alongside i and j in that method. dtbSum must not shadow the outer dtb already used nearby. The existing comment about cC == 0 still reads correctly with the new name. In the transfer form the field ChangStatus gets the same treatment and becomes ChangeStatus. Its public changeStatus setter keeps its name, so callers are unaffected. Every internal reference has to move with the field or the build breaks.

Since nothing functional changes, the check is that the project compiles and that the form's scan and sum flows behave identically. Scanning a code containing a space should still fill the box with the upper-cased first part and query with the raw first part. A pallet with cC of 0 should still give a SumPalletTotal of 0, and a nonzero cC should still give the sPcs value.